Two problems in how tag definitions are written back to the tags XML document. First, when a new tag group is saved into a document that has no MetaTagDefinition element, the group element is created but never attached anywhere, so the group and everything written to it silently disappear on save. It should land under the document's root instead. Second, when a tag restriction (viewable, editable, queryable, display column, folder meta tag) is changed back to its inherited default, the old explicit attribute stays in the file. The item then keeps the stale override rather than following the default again.

WriteTagGroup handles a null groupElement by looking up the first descendant whose local name is MetaTagDefinition and taking its namespace. It then creates a "group" element in that namespace and adds it to the same lookup's result through a null-conditional. If no such element exists, the namespace is null and the Add is skipped. The method then keeps setting attributes on an element that belongs to no document, so nothing is persisted. The summary comment even records this as current behaviour, which is a bug being documented rather than a design choice.

I want to resolve the parent once, falling back to tagsXmlDocument.Root when no MetaTagDefinition is found. The namespace then comes from that parent, or XNamespace.None if the document has no root at all. Computing the parent once also removes the duplicated Descendants scan. I could create a MetaTagDefinition wrapper when it is missing, but I don't know whether readers of this file expect that wrapper anywhere in particular. Attaching to the root is the smaller assumption and matches where a top-level group would plausibly live. An empty document with no root still leaves the element detached. I keep the null-conditional Add for that case rather than inventing a root element name. The summary comment needs rewriting to describe the root fallback.

SaveRestrictions compares each restriction in three ways: what the element currently holds (tagCurrentRestrictions), what the item now wants (tagItem.Restrictions), and the inherited default (defaultRestrictions). It writes only when the wanted value differs from both. When the user moves a value back to the default, the first comparison is true and the second false, so nothing happens. The attribute written earlier survives and keeps overriding the default. The comment acknowledges this too.

The fix is an else branch on each inner default check that sets the attribute to null. SetAttributeValue with null removes the attribute, which is the same mechanism the existing comment relies on for null booleans. This applies to all five restrictions: viewable, editable, queryable, displaycolumn and foldermetatag. Removing rather than writing the default explicitly is the point. The item should go back to inheriting, so a later change to the default reaches it. Removal only happens inside the outer "value changed" guard, so untouched items keep whatever attributes they had. Removing an absent attribute, for example on a newly added element, is harmless. The summary comment should say that setting a value back to the default removes the attribute.

One subtlety is nullable booleans. If the default is null and the item is set to null, the else branch removes the attribute, which is correct. If the item is null but the default is not, the existing branch already writes null, which also removes the attribute. That means falling back to inheritance rather than storing an explicit null. That behaviour is pre-existing and I leave it as it is.

Tests should cover several cases:
- A document without MetaTagDefinition: a new group ends up as a child of the root, in the root's namespace, with its attributes present after save.
- A document with MetaTagDefinition: the group still goes there.
- For each restriction, an item whose element carries an explicit non-default value, changed back to the default: the attribute is gone.
- A change to a non-default value still writes the lowercase "true" or "false".
- An item whose restriction is unchanged keeps its attributes.